Across the generated FenteLor data classes, the key-assignment methods and the GetTableDefinition builders store a value in a throwaway local variable and then immediately assign or return it. This adds noise without meaning. Tidy it up everywhere, including eismsgitemtype, without changing any behaviour.

In eismsgitemtype, the key method checks whether eismsgitemtypenum is unset. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and FenteLor.LegacyKeys.EISMessageItemTypeNum, stores the result in a local called key, and copies it into the field. The table-definition builder works the same way: it builds a TableDefinition into tableDef and then returns tableDef. Neither local adds anything. The same pattern appears in fcmrisk, cblog, cbmeeting, gifragment and the other classes, so I am fixing it in all of them the same way, not just here.

I am assigning the generator result straight to the field and returning the new TableDefinition directly. The guard on a zero key stays, so calling the method twice still uses only one number. The table name, columns, indexes, dbspace, type and the "dranerel" schema all stay as they are. The nearby comments still apply, so I keep them. Behaviour should not change at all. Existing tests that check the generated key values and the table definition (name, DbSpace, schema) should keep passing.